StatusSettings, LocalizationSettings and CustomUserThemeSettings, nested under PreloadedUserSettings, only declare the basic message contract. The rest of the generated settings code is moving to the buffer-based read/write path, and these three must take part in it. Otherwise they may not compile, or they may fall back to the older stream path. Serializing and parsing them should work exactly as it does for their sibling settings messages.

These three classes declare only pb::IMessage<T>. The newer generated parts for sibling messages such as DebugSettings declare pb::IBufferMessage. Their WriteTo just forwards to output.WriteRawMessage(this), and the actual field writing sits in an explicit pb::IBufferMessage.InternalWriteTo(ref pb::WriteContext). If the partial parts for StatusSettings, LocalizationSettings and CustomUserThemeSettings follow that shape, an explicit interface member needs the interface to be declared on the type. Without it the build probably fails, or WriteRawMessage finds no buffer implementation and falls back on WriteTo, which just calls it again.

The smallest fix is to add pb::IBufferMessage to the base list of each class here. C# merges base lists across partial declarations, so one declaration is enough. Repeating it in another part does no harm. I still need to check that each of the three really has matching InternalWriteTo and InternalMergeFrom members elsewhere. If either is missing, the new declaration will fail to compile. A test should cast each message to IBufferMessage, then round-trip populated instances and empty ones through ToByteArray and Parser.ParseFrom. It should also check that Equals holds, including when unknown fields are present.